Two bugs in multi-picklist examination. First, when someone toggles "scan package after examine" while a document is still being examined, the setting is reverted in the saved config and in the control, but the in-memory flag stays out of sync. Second, the barcode reported after a delayed print can be wrong. Both should reflect the true state.

When toggling is refused because examination is not finished, the handler writes the inverted value back through LDB.Cfg.Set and e.SetValue. It never updates the scanPackagerAfterExamin field, so the field no longer matches what the user sees and what is stored. I'll assign the same inverted value to the field right after the UI reset, so all three agree before the message shows and the handler returns.

In the print path, returnTrue runs inside a SetTimeout callback and reads lastBarcode when the callback fires. If another scan changes lastBarcode before the print finishes, the wrong barcode gets reported. I'll copy it into a local before scheduling and pass that local in, the same way logisticsId and the stockout map are already taken up front. A test should scan, change lastBarcode before the timeout fires, and check that returnTrue gets the original value. It should also check that a blocked toggle leaves the field matching the reverted config and control.